The character stats panel hardcodes the number 6 for ability slots in several places. It appears in the equipped-rune array size, in the truncate-and-pad step of Apply, and in the "TAŞ x / 6" and "TAKILI TAŞLARI GÖR x/6" labels. The socket order table also uses bare ability ids 1 through 6. Other UI panels repeat the same magic numbers. If the ability roster or id assignments change, these places drift apart silently and show wrong counts or mismatched sockets. The panel should take slot counts and ability identities from the shared game definitions, with no change in behaviour today.

Right now CharacterStatsPanel allocates `_equipped` as a six-element array. In Apply it takes the first six entries of `inventory.EquippedRunes` and resizes the array up to six if the snapshot is shorter. Refresh then prints the equipped count over a literal 6 in both the stone-count label and the stones button. `SocketOrder` pairs raw ushort ids with Turkish names and key bindings: 1 for the basic shot, 6 for the arcane laser, 2 to 5 for shield, nova, volley and dash. Nothing ties these numbers to the real ability definitions. The out-of-order 6 for the laser is exactly the kind of mapping that is easy to get wrong when edited by hand.

My approach is to reference the existing named ids on AbilityCatalog (PrimaryId, ArcaneBeamId, ShieldId, FireNovaId, InfernoVolleyId, FlameDashId) in `SocketOrder`. Every slot-count usage goes through `RuneInventoryRules.AbilityCount`. That way the panel's truncate, pad and display logic all agree on one value. I could define a local const in the panel, but that just moves the magic number. It would not couple the panel to the rules that decide how many runes a character can equip. The display order and labels stay as they are. Only their source of truth changes.

Edge cases stay the same as long as the constants keep today's values. A snapshot with more equipped runes than the count is truncated, and a shorter one is padded with default EquippedRune entries. The equipped count still skips sockets where IsEmpty is true. I should probably confirm that `RuneInventoryRules.AbilityCount` and `AbilityCatalog.AbilityCount` agree, since other panels use one or the other. The same cleanup is needed in RuneInventorySlotControl (ability labels and the 120 bag bound), DungeonEditorPanel (the texture array and the `% 6` rune-texture mapping), DungeonHud, AbilitySlotControl's per-id drawing and mana label, and the TownVisualQa setup.

For tests, I want to pin down that Apply with an oversized, undersized and empty EquippedRunes list always produces exactly `AbilityCount` sockets. The labels should read "TAŞ n / 6" and "n/6" with today's count. Each `SocketOrder` entry should resolve through `AbilityCatalog.ToIndex` to the socket the QA scene fills for that ability, for example the PrismBeam rune showing under ARKAN LAZER.